Reading results with the typed ExecuteReader inside an open QueryContext transaction closes the shared connection, so the caller's later Commit cannot go through. A typed read in a transaction should leave the connection and transaction open, so the caller can still commit its earlier writes.

The typed ExecuteReader overload always calls dbCommand.ExecuteReader with CommandBehavior.CloseConnection. A comment beside that call admits the problem: even when autoClosed is false, disposing the reader closes the connection, so a caller sharing the connection or transaction finds it closed afterwards. The untyped overload does not pass this flag. The fix is to choose the behavior from autoClosed: CloseConnection when autoClosed is true, Default otherwise. I could instead drop the flag altogether, but then callers who rely on autoClosed to release the connection would leave it open. Branching on autoClosed fixes the shared case and keeps that path working. The stale comment goes.

The test should pin the scenario down. It opens a transaction on Engine.Context and inserts id 3. It then runs a typed reader returning COUNT(*) and expects 3 seen within the transaction. Then Commit must succeed, and after Close a fresh Count("id = 3") returns 1, showing the insert was committed.